The document list only serves Brazilian cultures. Asking for en-US or es-MX documents returns nothing usable, and the EIN pattern can't validate a real number like 12-3456789. US and Mexican users need their ID documents, masks and validation to work like the pt-BR ones.

The static initializer fills listadocumento through AdicionarDocumento and AdicionarDocumentoPtBR only. The en-US and es-MX registrations are never called, so SelecionarDocumento cannot return SSN, EIN or RFC for those cultures. The EIN entry also has a bug. Its Expressao is ^\d{2}-?\d{6}$ and its DevExpress expression is "d{2}-\d{6}", which is missing the backslash. The mask 00-0000000 has seven trailing digits, so no correctly masked EIN passes. I'll register both cultures in the constructor and fix the EIN patterns to \d{7}. The existing per-culture method structure already fits this, so I don't need a new lookup mechanism.

The parameterized test should cover each new culture and type. For every case it needs to check the sigla, the mask and that a sample number matches. In es-MX both Fisica and Juridica map to RFC with mask "?LLL-000000-AAA". The optional leading letter deserves a look to confirm the regex accepts ABCD-123456-XY1.